The scripted player that drives the menu tests presses any button it can find. In the real Unity layout, many menu buttons sit under a cover image: stage buttons not yet unlocked, share buttons for rings the player does not own, and purchase buttons for rings already bought. The tests can therefore reach states a player never could, and they hide layout mistakes. A press on a hidden or covered button should be refused with a clear message, in the menu as well as in battle. The menu tests should check these refusals and only take paths a real player can take.

Today the menu tests reach screens by clicking buttons by name, and nothing stops a click on a button that a shown image lies over. The battle scene's builder has a small table of covers for the supply, barrier, fire and extension buttons, but it is private to that scene. So a menu test can press Button2 on a fresh save, press Button_share_supply without owning the supply ring, or press Button_Purchase4 while the attack ring is already owned. Each test is then checking behaviour that no player can trigger, and the purchase test expects a RING_ATTACK purchase failure that would never happen.

The cause is that the player has no idea of layout reachability. I want one place, the command interpreter, to decide whether a press lands: the control must be shown and every cover listed for it must be hidden. Keeping a per-scene dictionary would mean the menu builder duplicating the battle builder's approach. It is simpler for the player to hold the button-to-cover map for both scenes and refuse with "button NAME is hidden or covered: no click". The ads buttons have two covers each, the shared ads cover and their own. The battle builder then only needs to create the cover images. Input fields get the same check for "type".

In this file the consequences are concrete. The stage test first proves that Button2 is refused on a new game. Then I set game_manager.gamegod_next_stage to 1, as a won first battle leaves it, and call ReturnFromBattle(1000). After that, Button_enter and Button2 should land in battle_scene_0 with gamegod_current_stage equal to 1. The share test gains an assertion that Button_share_supply is refused because the ring is not owned. In the purchase test, Play.Do concatenates what each command prints, so pressing all five purchase buttons returns exactly the one refusal for Button_Purchase4. RING_ATTACK then comes out of the list of products expected in the OnPurchaseFailed log.

The local Save helper, which builds a header that passes the check, now has to serve the battle tests too. To open a battle past stage 1 there, the test must start from a save with the previous stage won, or the stage button will be covered. So the helper moves to Play as a public Save, and every call here becomes Play.Save with the same pairs. The Tampered_save_header test still passes a deliberately bad header through it, which is fine because the helper only prepends the good defaults.

I also want to tighten the other commands while I am in the interpreter. "wait" and "axis" currently call float.Parse and would throw on junk, and the rule is that no script may throw. They should answer with their usage lines instead. The battle tests can assert that. One battle test also relied on the barrier button being pressable right after the cool-down. With covers enforced, it probably needs a short wait first so the leader's recovery tick has passed before the press.

The tests should pin down three things. Covered buttons are refused with the exact message, and their actions do not run: no purchase failure is logged for the attack ring, and the scene does not change for a locked stage. Uncovering through normal play, such as winning stage 1, makes the button pressable again. The Save header still yields the default state when it is tampered with.